Copying the current grid cell no longer builds now that the features are reorganized: its tip text and usage counter refer to names that have moved. It should compile again and report its usage under the cell-copying feature's own name, like the column-header copy.

This method puts the cell's text on the clipboard, shows the "one cell copied" tip for five seconds, and then counts the feature through FeatureCounters. Two references are stale. SR.TipOneCellCopied is written bare, but the string resources now probably live under Constants, which is how the column-header copy refers to them. The counter uses Common.Features.Feature.CurrentCellCopy. Inside the SolroFen.Features namespace, "Common" probably now resolves to the new SolroFen.Features.Common namespace, where the data formatters live, so the relative path breaks. Adding a using directive is an option, but it could still be ambiguous. A fully qualified SolroFen.Common.Features.Feature avoids that, and it matches the header-copy code.

The feature values are being renamed after their feature folders, so CurrentCellCopy becomes GridCellCopying, paired with GridColumnsCopying. I'll check that no other code or stored statistics still use the old name. The counter stays after the try/catch, so a failed copy is still counted, as the comment says. A test should confirm that copying a cell, including one that fails, increments the GridCellCopying counter, and that a successful copy shows the tip.